When I don't have enough coins for a player skill or a player unlock, the coins alert shows the wrong cost. It shows the shortfall instead of the item's price. The alert should show what the item actually costs, so players understand the dialog.

In PlayerSkillsManager, the two branches that open CoinsAlertDialog set CoinsAlertMenuListener.itemCost to GameConstants.neededCoins. That value is computed just before as the price minus GameConstants.getCoins(). The unlock path uses PlayerPrice[SubstitutePlayersList.subPlayerClicked] as the price, and the skill path uses 20. The dialog therefore shows the difference between price and balance as the item's cost. For example, with 30 coins it shows 30 less than PlayerPrice[6].

I'll set itemCost to the full price in both places and keep assigning neededCoins as before. Something else probably reads neededCoins to know how much to buy, so I shouldn't touch it. The 20 for the skill is a hard-coded literal, which I repeat rather than introduce a constant here. A test should give the player 30 coins, open the lineup, pick substitute 6, press Unlock, and assert that Body/ItemCost reads PlayerPrice[6].ToString().